The Android inspection screens and their view models each compare order status and photo cell type against different sets of constants. One screen uses an order status constants class, another a photo cell type enum from an outside models library, others their own image or photo type enums. Because these sets don't line up, a screen can pick the wrong photo or note for a spot, or show the wrong stage. All screens and view models should read order status, inspection type and cell type from one shared set of values, so they agree on what a photo, extra photo, note, pickup or pending delivery means.

Right now this inspection view uses two outside vocabularies. The stage badges check ViewModel.OrderStatus against OrderStatusConstants.DeliveryReadyOrIntransit from ZenveZa.Constants. ShowPhotoClickAction and the two note branches filter AllInspectionPhotosModel by InspectionPhotoCellType from Velnelin.Core.Mobile.Models, matching Photo or DamagePhoto for a photo cell and Notes for a note cell. Another screen asks the same questions with ImageCellTypes (Image, Exterior, Text), and the vehicle detail view model with PhotoType (Exterior, Interior). The vehicle detail view model compares against OrderStatus.NewOrder and OrderStatus.ActiveInPickup. All but the two OrderStatus comparisons cast to int, and every one is compared with the same stored integer fields, so the data has one meaning while the code uses several.

That is the real problem. Five enums describe the same integers in CellType and OrderStatus, and nothing checks that they agree. If any two give the same member different numbers, or the same number to different ideas, lookups quietly miss. The fix is to move every comparison onto one shared set: CellType with Photo, AdditionalPhoto and Note, InspectionStatus with Pickup and PendingDelivery, and InspectionTypes for the stage. In this file that means DeliveryReadyOrIntransit becomes InspectionStatus.PendingDelivery, Photo or DamagePhoto becomes CellType.Photo or CellType.AdditionalPhoto, and Notes becomes CellType.Note. Once nothing here uses them, the ZenveZa.Constants and Velnelin.Core.Mobile.Models usings can go. I am not adding a new using here, so the shared enums have to resolve from the enclosing ZenveZa namespace. I still need to confirm where they are declared.

I could keep the old enums and add a mapping layer, but that keeps the same duplication behind a translation step. Swapping the comparisons in place is simpler, and it also lets the photo filters in this view, the other photo view and the view model's pickup and delivery counts all use the same Photo-or-AdditionalPhoto pair.

The risky part is the numbers. Rows already in the database carry integers written under the old enums. I need to check that CellType.Photo, AdditionalPhoto and Note have the values the old Photo, DamagePhoto and Notes had. I also need PendingDelivery to match DeliveryReadyOrIntransit, and Pickup to match what NewOrder and ActiveInPickup meant. The new review adapter treats OrderStatus 0 as pickup, so Pickup is probably 0. The note index arithmetic, with its 23 offset and the EnumLocationTypes length plus an optional 1, stays as it is. Only the cell type in the filter changes.

Tests should check three things. For a position holding a Photo or AdditionalPhoto cell, the photo lookup returns that model. For the computed note location, the note lookup finds only a Note cell. With status PendingDelivery, the first stage badge is green and the second is gray. In the view model, it is worth checking that 12 pickup photos with files set IsPhotoSelectionCompleted when the parent status is Pickup, and 11 photos do not.